The profile service code is hard to read because of misleading or meaningless local names. The GetSectors request builds its form field from locals called email and interests, which actually hold the key "SearchName" and an empty value. Every JSON-posting method names its serialized payload ss. I'd like these names cleaned up so each reads as what it holds, in line with similar renames in the device, currency and announcement services. Requests and responses must stay exactly the same. This is a readability fix only: anyone tracing a sector or profile request shouldn't be misled into thinking the app sends email data.

Right now the sectors lookup declares a local email set to "SearchName" and a local interests set to an empty string. It then builds a single KeyValuePair from them and wraps it in FormUrlEncodedContent. A comment above those locals already says the form body is one field named SearchName with an empty value, but the names contradict it. Someone skimming could reasonably think an email address and interest list are being posted. The sector add and remove methods, the customer info update, and the notification frequency update each serialize a model with JsonConvert into a local called ss, then pass that to StringContent with UTF-8 and application/json.

The fix I want is to put the literal key and value directly into the KeyValuePair and drop the two locals. A second pair of well-named locals would still be indirection for a one-off constant, and the existing comment already explains the literal, so I'll move that comment down next to the list it describes. For the JSON payloads I'll rename ss to json in each method. Nothing else in those methods changes. The model fields, the Status true/false distinction between adding and removing a sector, the URLs and the PostAsync calls all stay as they are. The same rename style is being applied to the device registration payload, the currency response and the announcement results, so the services end up consistent.

The main risk is a missed reference. If one StringContent call still names ss after its declaration is renamed, the build fails. So I'll check every method where the declaration changes, and the compiler will catch any I miss. The form body must keep exactly the same key and value: "SearchName" with an empty string, not null. Null might encode differently or be omitted, so I'll keep the empty string literal.

Since behaviour shouldn't move, a test would pin the outgoing requests. For GetSectors it would check that the encoded body is "SearchName=". For the sector add and remove methods it would check that the JSON carries DeviceCode, SectorId and the matching Status. For the frequency update it would check that only DeviceCode and PushNotificationFrequencyId are set. If a captured-handler test like that already exists, it should pass unchanged.